When a champ's battle stats are set up, any champ passive that scales from its minimons' stat totals reads stale or empty minimon values. The minimons are recalculated only at the very end, after the champ's skill options have been applied and the champ has been marked battle-ready. The champ's passive-derived stats should reflect its minimons' freshly computed stats at battle start and on every later stat refresh, so the numbers players see are correct.

Right now, SetStat for a champ adds equipment and soul stone stats. Then, for champs, it applies skill options through AddSkillOptions starting with actorInfo.SkillID1. Further on, HP is pushed to the actor and actor.BattleReady is set to true. Only after that does it walk champ.Minimons (indices 0 through 2) and call minimon.BattleInfo.SetStat for each one, using that minimon's CharacterInfo Lv and ELv and the same isStart flag. So when the passives read the minimon totals, they read whatever the minimons held before this pass. On the first setup that is probably nothing, and on later calls it is the previous values.

The fix is to run the minimon loop before the skill options are applied. It goes right after AddSoulStoneStat, inside its own ActorMainType.Champ check, with the loop body unchanged, including the null checks for an empty minimon slot and a missing CharacterInfo. I could have reordered by reading minimon totals lazily inside the passive code, but moving the loop keeps the change small and in one place. Moving it means BattleReady is now set after the minimons are computed, which seems fine. Nothing else needs to change, though I still need to look at whether a minimon's own SetStat reads anything from the champ's half-built stats. A test should set up a champ with minimons and a minimon-scaling passive, then check that the champ's stat matches the minimons' new totals on the first call. It should also cover empty minimon slots.